Test method names across the test suite start with codes such as J1, J2, J5 or J17. These codes mean nothing to someone reading the test name or a failure report. The tests should be named only by the behaviour they check, so the names read on their own.

In IntroTests, three test methods carry a prefix. Two start with J1: the first-launch policy test and the unfinished no-ads purchase test. The back-key quit dialog test starts with J2. The same J-numbering runs through LobbyRunTests, SettingsRankingPauseTests, ResultTests, UpgradeBoatTests, OfflineSavesCheatTests and PropertyBuilderTests. Several tests often share one code, such as the many J5 and J7 tests. So the code only groups tests, and the rest of each name already says what the test checks. Since the code adds nothing for the reader, I will drop it rather than swap it for another scheme.

I will rename the methods only. The bodies, the [Fact] and [InlineData] attributes and the parameters stay as they are. One edge case: after the prefix is gone, two names must not end up the same within a class. The J17 pair in PropertyBuilderTests and the J5 group in ResultTests already differ in the rest of their names, so that holds. Other places may still refer to these tests by name, such as filters or docs, and probably need a look. No new test is needed. The suite should just build and run with the same count of tests as before.